Two small helpers in Module1 are hard to read. DeallocateNode passes the node pointer through a pointless void* cast before calling delete. The byte-swap routine uses offset-zero byte-pointer arithmetic and an unclear temporary name. Rewrite both with the same behavior, so a reader can see at a glance what they do.

DeallocateNode frees a std.aj._Node* by casting it to void* before handing it to delete. The swap routine guards with _Left != _Right, so swapping a byte with itself stays a no-op. It then reads and writes through expressions like *(sbyte*)((byte*)_Left + (nint)0), which is just *_Left spelled the long way. The temporary is called sbyte2, which says nothing about what it holds. None of this is wrong, but it hides simple logic behind noise. Judging from the direct dereference, _Left and _Right are probably already sbyte*, though I should check the parameter types.

I'll drop the void* cast, assuming delete accepts the typed pointer; that overload or conversion still needs a look. In the swap I'll dereference the pointers directly and rename the temporary to left. I'm keeping the equality guard and the swap order exactly as they are. A test should swap two distinct bytes, swap a byte with itself and check it is unchanged, and allocate then free a node without error.